The Unfall input fields for the Aktivschadenhilfe amount and the Invalidität Höchstsumme still carry the old "länger bearbeiten" marker, which no longer fits the cleaned-up set of field markers. Both amount fields should keep getting a wide input across the full row.

Right now both decimal fields set Kennzeichen to BT_Kennzeichen.LaengerBearbeiten and use the display format "###0". The first field takes its default from BT_Unfall.GetAktivschadenHilfe(). The Höchstsumme field has no default. Elsewhere in the project, old BT_Kennzeichen values are being replaced with clearer ones: ReadOnly becomes NurAnzeige, Ausgeblendet becomes Unsichtbar, Header becomes Ueberschrift, and Grosser becomes UeberDieGanzeBreite. LaengerBearbeiten is probably also going away, so these two fields have to move off it. The marker's purpose was to give the user more room to enter a value, and UeberDieGanzeBreite is the existing value that expresses that. I'll use it instead of combining flags or keeping an alias.

This is a plain assignment that replaces whatever was there before, just as the current code does. The default value, the display format and the return stay the same. Any other uses of LaengerBearbeiten in the project still need a look. A test should check that both infos carry exactly UeberDieGanzeBreite and that AnzeigeFormat is still "###0".